The resize decorator scales the wrong axes. A horizontal-only direction stretches the control's height, and a vertical-only direction stretches its width. Each direction flag should scale its own axis: Horizon should scale width and Vertical should scale height. The bug shows up whenever only one axis is set.

The size is built from OriginSize. Then the Vertical bit of Direction multiplies Width by scalex, and the Horizon bit multiplies Height by scaley. The comment above those lines even describes this mapping "as the code stands." The mismatch is in the flag each branch checks. Within each branch, width already uses scalex and height already uses scaley, which is correct. So I only swap which Utils.DirectionHV flag guards each assignment and rewrite the comment to describe the intended mapping. I won't swap the scale factors instead, because that would pair width with scaley and break the case where both flags are set and the two scales differ.

When both bits are set, the result is unchanged. When neither is set, the control keeps OriginSize. Other code that set Direction to compensate for the old inversion probably needs a look. A test should check that Horizon alone changes only Width by scalex, Vertical alone changes only Height by scaley, and both together change each axis by its own factor.